The ability config records name their description text id differently from table to table. Some call it TextId, and others use DescId or DescriptionId. The role info panel in the cloth store should read that text through one consistent name, shared with the other tables. The friend ability descriptions it shows must not change.

Right now the panel looks up an AbilityTable entry with ReadEntry and passes its TextId to LocalizedTextLookup.GetText. It does this in two places. One is the level section, where lvInfoId is taken from roleLvInfo.FriendAbilities[lv]. The other is the loop that builds parms for the UpResultPanel. The building ability table and the item tables are moving their text fields to one shared naming scheme. This panel is one of the call sites still using the old member name, so it has to follow the entry's renamed description field. I could keep TextId as an alias on the record, but then both names would live on and the goal of one name would be lost. So I'm updating the readers instead.

Only the accessor changes here. The lv versus lv - 1 indexing and the cost arrays stay as they are. Other readers of TextId across the project probably need the same update, and I still need to check them. A test should confirm that the ability text for a given level, and the list sent to UpResultPanel, match what they were before.